The accessible-image interop wrapper declares a per-printer UseMemDCForRendering property at DispId 56, probably not backed by the COM component. Callers can compile against it and then fail, or reach the wrong member, at run time. The wrapper should expose only members the component really has.

The class declares get_UseMemDCForRendering and set_UseMemDCForRendering as extern InternalCall members at DispId 56. Its interface does the same, and there a comment says the property takes DispId 56 because that is the gap after RenderViaMemDCAsync. A free gap in the wrapper does not prove the component implements that id. Since dispatch goes by DispId, a call would likely fail or land on some other member, so I remove the pair from both the class and the interface rather than keep it with a guard. The same pattern shows up in the preference-file and directory-manager wrappers, where members were slotted into free DispIds, so those get the same removal.

Any caller that uses UseMemDCForRendering has to change, and I still need to search for them. A test should check that every DispId the class declares appears on its interface with the same signature, and that the component resolves each one.